The uptime job test only drives collection through power-mode resume events. Resume notices are a separate path into the plug-in, and nothing checks that one also triggers a fresh uptime collection. The test should cover both paths and still confirm that the plug-in stops promptly, so a regression in the resume-notice path gets caught.

The test waits on `changed` for a first `OperatingSystemUptimeInfo`. It then writes a 4688 Security event and delivers a `PowerModeChangedEvent` with `PBT_APMRESUMEAUTOMATIC`. It expects a second single collection within 10 seconds, then calls `Plugin.OnStop` with a 5-second bound. Because both collections come through the power-mode route, the `SuspendResumeNotificationEvent` handling goes untested. The code beyond the test should not need to change. I still need to confirm that the plug-in handles that notification and that the first collection earlier in the test probably comes from the power-mode path, so the new name stays accurate.

I'll keep the second half of the test but deliver a `SuspendResumeNotificationEvent` of type `PBT_APMRESUMEAUTOMATIC` in place of the power-mode event. That notice reaches the plug-in only after the 20-second delay it asks for, so a 10-second wait would fail even when the code is correct. I'll raise the wait to 30 seconds and add a comment explaining why. The assertion that exactly one new record is collected should stay, and so should the 5-second stop bound. Keeping both means the longer delay cannot hide a slow shutdown. I'll also rename the test so it says it covers both the power resume and the resume notice.